The storefront pages still point at the old BVSoftware namespaces: BVSoftware.BVC.Core and its Content sub-namespace, and BVSoftware.WebControls for the meta tag, CSS tag and page-message controls. The core library and control assemblies are now published under TorriTra, as TorriTra.IXNOTRO.Core and TorriTra.WebControls. Pages that keep the old names will no longer resolve those types. The privacy policy page, like the login, terms, tracking, custom and product pages, needs to reference the new namespaces. It should still build and behave exactly as before: same meta content, stylesheet and "PrivacyPolicy" title.

Today the privacy page imports BVSoftware.BVC.Core and BVSoftware.BVC.Core.Content. It declares MetaDescriptionControl, MetaKeywordsControl, msg and CSSTag1 with types from BVSoftware.WebControls. On the first non-postback load it sets the meta content from WebAppSettings and the stylesheet URL from PersonalizationServices.GetPersonalizedStyleSheet. It also sets both TitleLabel.Text and PageTitle from SiteTerms.GetTerm("PrivacyPolicy"). Some of these calls are written fully qualified with the BVSoftware.BVC.Core prefix even though the namespace is imported. The problem is purely one of naming: the same types now live under TorriTra.IXNOTRO.Core and TorriTra.WebControls.

I could strip the fully qualified prefixes and rely on the Imports. But that adds an unrelated rewrite and risks ambiguity with other names in scope. Login2, terms1, track and the other pages I'm touching keep their qualified calls and only swap the prefix, so I'll do the same here. That means a mechanical substitution of BVSoftware.BVC with TorriTra.IXNOTRO and BVSoftware.WebControls with TorriTra.WebControls. Control declarations stay WithEvents fields with the same names, so the markup bindings are unaffected. The control types must also match whatever the .aspx registers. The page markup and web.config control registrations probably still reference the BVSoftware assembly and need a look.

There is no logic change. The IsPostBack guard, the shared "PrivacyPolicy" term and the first-request-only grid binding all stay as they are. Verification is mainly that the project compiles with no BVSoftware references remaining. A quick page load should then confirm the title, meta tags and stylesheet still render.